The AxDorroNo namespace has two separate declarations of the AxKDSerialPort ActiveX wrapper. They disagree on CLSID, default event and base-class setup, so the project does not build cleanly. One declaration also exposes FlowControl with a type that no longer matches the DorroNo.IKDSerialPort interface, which now uses TxHwFlowControl. I want one AxKDSerialPort wrapper that compiles against the current interop definitions and keeps every property, method and event available. Handlers attached through the extra event plumbing in this file must still fire when the control raises OnTimer, OnReceiveData, OnPortState or OnReceiveDataMem.

Right now this file declares a full AxKDSerialPort class deriving from System.Windows.Forms.AxHost. It has DefaultEvent("OnReceiveData") and ClsidAttribute("{34442a2f-…}"), and its own ocx field, eventMulticaster, ConnectionPointCookie and constructor. It also defines LicenseKey, LicenseName, Version, Close, GetErrorMsg, the CreateSink/DetachSink/AttachInterfaces overrides and the four RaiseOnOn… methods. Another file in the same namespace declares AxKDSerialPort as well, deriving from AxHost with DefaultEvent("OnTimer") and a different CLSID. That one also holds ocx, eventMulticaster and its own RaiseOnOn… methods. Two full declarations of one type cannot coexist, so the build fails.

My fix is to turn both declarations into parts of one partial class. The other file keeps the class attributes, the AxHost base, the CLSID, the COM lifecycle and the core fields. This file becomes a bare partial AxKDSerialPort. It keeps only the members the other part does not already supply: the private handler fields (onTimerEventHandler, onReceiveDataEventHandler, onPortStateEventHandler, onReceiveDataMemEventHandler) and the property and method wrappers that are unique to it. I could instead delete the other declaration and keep this one whole. But the other part already carries the OnTimer/OnReceiveData/OnPortState/OnReceiveDataMem events and the sink wiring. Merging through partial avoids maintaining two copies of the COM plumbing.

With partial classes, anything declared twice becomes a duplicate-member error. So I drop the constructor, ocx, eventMulticaster, cookie, CreateSink, DetachSink, AttachInterfaces and the four Raise methods from this part. I also drop LicenseKey, LicenseName, Version, Close and GetErrorMsg. I expect those to be defined in the other part already, but before deleting them I still need to confirm each one is there, or callers lose them. The class-level attributes go too. DefaultEvent and ClsidAttribute are single-use, so keeping them in both parts would be an error. That means the merged wrapper uses the other part's CLSID and "OnTimer" as its default event. I should check whether designer files or forms depend on the old default event or GUID.

The Raise methods now live only in the other part, so the handler fields declared here would go dead unless those methods call them. Each RaiseOnOn… there needs a second null-checked invocation of the matching field after the public event. The events that add to these fields stay in this file and keep working unchanged.

FlowControl here is typed DorroNo.TxFlowControl. The interop definitions now declare FlowControl on IKDSerialPort as TxHwFlowControl (dispid 305), so the wrapper property has to become TxHwFlowControl or the getter and setter won't compile against ocx.FlowControl. The DispId(13) attribute on the wrapper stays as it is. Any caller code assigning the old enum will need updating. I also need to check whether TxFlowControl is still referenced anywhere else.

A test should confirm the merged type compiles and exposes each remaining property and method once. It should check that FlowControl round-trips a TxHwFlowControl value. Accessing any wrapper before the control is created should still throw AxHost.InvalidActiveXStateException. For events, it should raise each of the four events through the internal Raise methods and check that the public event subscriber and the handler-field subscriber are both invoked, in that order. With no subscribers, nothing should throw.